When a user fills in one of the empty rows that the page adds to the list of logical input bindings of a messenger definition, the change is not noticed. Only rows that came from the server are tracked. Edits to new rows should be registered too, so they are not lost.

Today the property getter loads logickeVazbyVstupu from MessengerClient().GetDefiniceLogickeVazbyVstupu on first use. Inside that lazy-load branch it hooks LogickeVazbyVstupuItem_ChangedData to each item's ChangedData. Items that a page adds to the collection later never get that handler, so typing into a new empty row raises ChangedData with nobody listening. The definition then probably stays unmarked as changed. I could hook items at the point where the page creates them, but that spreads the wiring across callers. Instead I move the loop out of the load branch so every read of the getter walks the current collection.

Because the getter can run many times, each pass first detaches the handler and then attaches it again. That keeps exactly one subscription per item, including items the server returned. A test should load the definition, add a fresh item, change a property, and check that the definition registers the change. It should also read the property several times and confirm a single edit fires the handler only once.